In the print preview code, the line-height calculation indexes the style list with a redundant cast of the literal zero to int. It reads as noise and suggests a conversion matters there when it does not. Tidy the expression so it reads plainly, with no change in behaviour.

The preview computes d1, the line height, from the first style in vVF.Stys.mSty. It converts that style to a font at vOpt.mfFontSize, takes its Height, divides by the page height in inches from cOS.CinOfCm, and scales by yBottom. The index is written as (int)0. That cast does nothing, because the literal 0 is already an int. Dropping it leaves the same element access and the same arithmetic. iTh and iDh, which are derived from d1, come out unchanged too.

I am keeping the scope to this one expression. There is no reason to touch the 70/30 split or the Convert.ToInt32 rounding, so the preview output should be the same. Nothing else in the file needs to change for this. A test is not really needed. If one exists for the preview layout, it should still give the same row and gap heights for a given font size and page height.